The message classes in the BelriTra namespace, such as the one describing a VM's status with vmName, status and statusDescription, no longer fit the messaging layer they are built against. They still import the CMessaging namespace and build their field descriptors with unsigned field ids. The field lookup itself compares ids as plain integers. These classes should build cleanly against the current layer and describe their fields with the same plain integer ids they match on. The field names, types, list and enum flags, and the order of getAllFields must not change.

Right now this class imports CMessaging. Each XmlManagedMsg.Fdef it builds gets its id as an unsigned literal, for example 8440290u for vmName and 13488114u for status. The lookup switches on a bucket and then tests `fieldId == 8440290` against a plain int literal. So the id already has two different literal types within this one method. Probably the Fdef constructor now takes a signed int, and C# does not implicitly narrow a uint constant-suffixed literal to int. That would explain why these descriptors no longer line up with the layer. The CMessaging import also looks stale, and it is probably what pulls in the wrong definitions. I'll drop it and rely on the XmlManagedMsg types that the class already names fully.

I could cast each id, or keep uint and adapt the constructor instead. Neither is right. The comparison side already treats ids as int, and another message class in the project already passes plain ids like 11290008 to Fdef. Writing every id as a plain integer literal keeps one type for the id everywhere. Every id here is below about fourteen million, so it fits in an int without any change in value.

The rest of each descriptor stays untouched. That covers the names, the PrimitiveType values, the false/true pair that marks status as the only enum, and the declaration order in getAllFields, which differs from the switch order. The sibling message classes have the same pattern and need the same treatment: the replication task Get/Set pair, the index server list with its list flag set, and the subclientId-only message. I still need to check the rest of the project for leftover unsigned-suffixed ids or remaining references to CMessaging.

A test should look up each known id and confirm three things: the Fdef it gets back has that same id, the expected name and type, and unchanged list and enum flags. It should also check that an unknown id still returns nothing. It should then check that getAllFields returns vmName, statusDescription and status in that order. The same checks should cover the sibling messages, including the shared ids 5843517 and 10794118 appearing identically in both the Get and Set variants.